The control's events cannot be used from C#. Hosts want to write `control.DblClick += ...` (and the same for EditChanged and BeforeEdit), but the event interface only offers add_/remove_ methods and is not public, so the coclass interface and the host wrapper cannot expose it. The event provider's Dispose also calls Finalize directly, which C# rejects. The interop code should compile, and the three events should be subscribable with ordinary event syntax. Dispose should unadvise every sink and release the connection point exactly once, with the finalizer still there as a fallback.

Right now _DDalvoTecEvents4_Event is an internal interface declaring six plain methods, add_DblClick/remove_DblClick and the pairs for EditChanged and BeforeEdit. The provider implements them as public methods taking a handler. Each add creates a _DDalvoTecEvents4_SinkHelper, advises it on m_ConnectionPoint, records the cookie and delegate, and appends it to m_aEventSinkHelpers. Each remove looks for the first sink whose delegate equals the handler and removes it. Dispose calls this.Finalize() and then GC.SuppressFinalize.

There are three problems. C# treats add_X methods as ordinary methods, so callers cannot use += and the designer sees no events. The interface is internal, but the coclass interface DalvoTec4 has to be public and inherit from it, which is inconsistent accessibility. DalvoTec4Class also lists it, and the new AxDalvoTec4 host depends on those types. Finally, C# does not allow calling Finalize explicitly, so Dispose does not compile.

I will make the interface public and give it three real event declarations. I will mark it ComEventInterface(typeof(_DDalvoTecEvents4), typeof(_DDalvoTecEvents4_EventProvider)) and ComVisible(false), so the runtime routes subscriptions on the RCW to the provider. In the provider, each add_/remove_ pair becomes an event with add and remove accessors. The bodies stay as they are except that `handler` becomes `value`. Keeping public add_ methods beside the interface would still not give callers +=. Moving subscription logic into the coclass is also wrong, because the runtime expects it in the provider. The coclass itself gets `public virtual extern event` declarations so it satisfies the interface.

For Dispose, I will move the shared teardown into a private Cleanup method in a partial part of the provider, and give that part a finalizer that calls Cleanup. Dispose then calls Cleanup followed by GC.SuppressFinalize. Cleanup locks the provider and, if m_ConnectionPoint is non-null, unadvises every sink's cookie. It then releases the connection point and nulls both fields. Any exception is swallowed, because the control may already be gone and a finalizer must not throw. Because it checks m_ConnectionPoint first, a second call does nothing. The provider's own class declaration must also be `partial` to match `internal sealed partial class`; that needs a look.

Semantics I want to keep: each subscription gets its own sink and cookie. Removal takes out only the first matching sink, so a handler added twice needs two removals, as the existing comment says. Removing a handler that was never added should do nothing. Cleanup nulls m_aEventSinkHelpers, and the accessors use it without a null check. So I should probably confirm what add or remove does on a provider after Dispose rather than assume it is harmless.

Tests should check four things. First, a C# consumer can do `+=` on DalvoTec4 for all three events, and the delegate fires when the control raises the event. Second, `-=` stops delivery and unadvises that one sink. Third, a handler added twice fires twice and needs two removals. Fourth, Dispose unadvises every outstanding cookie and releases the connection point, and calling it twice, or letting the finalizer run afterwards, does not unadvise again or throw. A compile check that DalvoTec4, DalvoTec4Class and AxDalvoTec4 all build against the public interface covers the accessibility fix.